The scripted host that drives the game from text commands can press keys, set axes, tilt the device and pick popup items. It cannot move a slider, tap the screen, see the cars other than the player's, inspect an arbitrary scene object, or see what OnGUI drew. So scripts cannot reach settings that sit on sliders or buttons that only react to touches. They also cannot check rivals, cameras, trails, paint or HUD text. I want commands for each of these, listed in the usage text, with output in the same style as the existing car report.

The host reads a line, splits it into words and switches on the first word. Today it knows key, axis, tilt, choose, menu, labels, car and prefs, and comments. The car command calls PrintCar. That method fetches World.PlayerCar, prints "(none)" when it is null, and otherwise prints the name, position, heading, speed from the Rigidbody, and boost fuel. Nothing else in the scene can be looked at. The only UI input is a popup choice, so a script cannot move a slider, tap the screen, or read OnGUI output.

I add five commands and list each in the usage text. "slide" calls a new World.Slide, which finds the named object and sets its UISlider value so the slider's own change handling runs. Then it steps one frame, the same way "choose" does. "tap" goes through World.Tap, which takes fractions of the screen from the bottom left and follows Unity's touch-as-mouse: mouse button 0 goes down for one frame and up on the next. Because World.Tap already steps both frames, the command must not call Engine.Frame again. "gui" prints each entry of GUI.Drawn. Newlines in an entry are escaped so that each drawn text stays on one output line.

For "cars" I do not write a second formatter. I split PrintCar: the version without arguments keeps the "(none)" case and hands the player's car to a new overload that takes any Motorcycle_Controller. "cars" then walks every Motorcycle_Controller in the scene, skips World.PlayerCar, and prints the rest in exactly the format of the player's car. That makes the two outputs easy to compare.

"show" uses World.Named, which matches active objects by name prefix rather than by exact name. Prefix matching probably suits objects whose names carry suffixes or numbers. A new PrintObject prints position and heading. It then appends only what the object has. For a renderer it prints whether it is enabled, and the material colour when the material has _Color. It prints the paint when the material has _DiffuseColor, because a car's paint lives there. For a camera it prints whether it is on and its field of view. For a LineRenderer it prints the point count and the first and last points. For a UISprite or UITexture it prints whether it is visible.

Edge cases I watch for. sharedMaterial can be null, so both colour reads check for it. Reading color from a material without _Color is a mistake, so I check HasProperty first. A line with no points prints its count and no endpoints. A missing UIWidget falls through the type test harmlessly. The slider value goes in as given. The usage says 0..1, but whether values outside that range get clamped needs a look at the slider code. "slide" reports "no active slider" when the object or its UISlider is missing, the same way "choose" reports a missing popup list.

Tests should pin these down. A slide on a real settings slider should change the value that script reads back, through prefs or labels. A tap on a known button position should change the menu. "cars" should never list the player's car, and it should match the "car" format. "gui" output should have no raw newlines. "show" should skip inactive objects and print only the parts each object has.